The per-level managers each hand-roll the same singleton: a public static Instance field assigned in Awake. Starting with GameStateController, this boilerplate should move onto a shared, scene-scoped singleton base. That keeps behaviour consistent across managers and stops each one from duplicating or drifting from the pattern.

Today GameStateController derives from MonoBehaviour, declares a public static Instance field, and sets Instance = this in Awake. ExplosionMgr, ScoreMgr, SkillBonusMgr and BossMgr do exactly the same. Because the logic is copied into every manager, nothing ensures the copies stay consistent. The persistent purchase controller is moving to a Singleton base, but that base fits an object that should survive scene loads. These managers belong to a single level, so I derive them from SingletonDestroyable<T> instead.

I keep Instance as a static property that casts the base's mInstance and also has a setter, so existing callers such as GameStateController.Instance still compile. Awake goes away, which means the base probably has to assign mInstance in its own Awake. I need to check that it does, and see how it behaves on scene reload. BossMgr keeps its own Awake to reset HasBoss, and I need to confirm that this Awake doesn't hide the base's Awake. A test should pin down that Instance is the live component after Awake and that Start can still rely on it.